FoldersControl exposes its folder paths through properties named TxtInputFolder and TxtOutputFolder. These names describe the text boxes behind them rather than the values they return, which are already trimmed folder paths. Callers such as the settings form and the UI tests read as if they were touching raw controls. The public names should describe the folder values themselves, so the API is clear to anyone using it.

FoldersControl has two read-only properties. They return txtInputFolder.Text.Trim() and the matching output text box trimmed. Their names copy the private text box fields, so from outside they look like control references and not like path values. The settings form uses them in its save path. It checks that each folder is non-empty and that Directory.Exists is true, showing a message and returning early if not. Only after both checks pass does it copy the values into app.Config.InputFolder and OutputFolder. I am renaming the properties to InputFolder and OutputFolder to match the Config fields they feed. A different fix would be to expose the text boxes or add new properties beside the old ones, but that leaves two names for one thing. A plain rename keeps the getter bodies and the trimming exactly as they are.

The rename breaks every reference, so each caller has to move with it. That means the validation and the assignments in the form, plus the UI test that checks the folder paths after loading and after a cancelled browse dialog. Behaviour does not change: the empty and existence checks run in the same order with the same messages. The existing test already pins down the values that come back, so updating it to the new names is enough. I should still search the project for other users of the old names.